Comments in the UDF setup dialog code, and in the other tabbed dialogs, still carry old bug-tracker references such as "BUG 042" and "BUG 041". These references mean nothing to current readers and clutter the code. The comments should describe the code's behaviour only, with the ticket references dropped.

The validation in this UDF setup tab fails a field or folder name that contains "\" or "/", and it fails a name that duplicates another in the same folder, which CheckForDuplicateUdfNameInFolder checks using folderKey and CurrentUdfSetup.Key. The comments above both checks end with bug tags ("BUG 042", "BUG 041"). Those tags point to tracker entries that a reader cannot resolve from the code, so they add noise and no meaning. The surrounding explanatory comments already say that slashes are rejected only for fields and folders, and how double quotes in the duplicate message are handled.

I'll keep each comment's description and remove only the tag, so the comments still document the intent. No logic changes. The slash check, the duplicate check and the message handling all stay exactly as they are. The same cleanup is done in the sibling tabbed-dialog files. There, "+ Bug"/"- Bug" marker pairs are removed entirely, and inline numbers are stripped. Because only comments change, no test is needed beyond confirming that the project still builds.